The top of CastingBridgeCore is hard to read. It spells types out in full, as global::System.String and System.Boolean, and the handshake getter and setter have stray braces and blank lines. Tidy it into ordinary idiomatic C# without changing any behaviour, so the file is easier to maintain and review.

Right now the appName field is written as global::System.String and versionHandshakeDone as System.Boolean. GetVersionHandshakeDone and SetVersionHandshakeDone put each single statement inside an extra, pointless block, padded with blank lines. OnCommMessage's parameters use System.String too. These are only aliases of string and bool, so I can swap in the C# keywords and flatten the getter and setter to one statement each with the usual brace placement. The compiled code stays exactly the same, so nothing that calls into IFBTVCastingBridgeClass needs to change.

I'm tempted to go further and replace the getter and setter pair with an auto-property. I won't, because the interface probably declares these methods by name. I also leave the substring check in OnCommMessage and its comment alone, because this is a style-only cleanup. No new test is needed. Existing handshake tests should pass unchanged, and it's worth confirming the field still starts out false.